The part of the Thrift matrix client that handles image, photometry, focus and code autolearn does not build against the current shared libraries. It still uses the old lower-case log levels (error, debug, output). It raises its data and code-autolearn notifications through fields with short, unclear names instead of the events that subscribers actually register on. One parameter type and one end-mode value no longer line up with what the service layer expects. I want this file to compile cleanly, log at the equivalent levels, and notify the same listeners as the rest of the client, with no change to autolearn behaviour.

Today this file drives the autolearn sessions. Each entry point checks DeviceInternalMode and logs before throwing InvalidOperationException. Each one calls the matrix service through callOnBaseConfigurationServiceNew and switches the mode back to ConfigurationOffline on end, stop or failure. Every log call passes logLevels.error, logLevels.debug or logLevels.output. The notifications go through members named bg, bq, bo and bp, and I cannot tell what those names mean. The code-autolearn collector in the sibling part of the class is moving to CodeAutolearnErrorEvent, CodeAutolearnProgress and logLevels.Error and Information. So this half of the partial class is now out of step with the other half and with the logging enum.

The fix maps each old name onto what the rest of the client now uses. Errors become logLevels.Error. The two debug file dumps of the ROI stream and the job before code autolearn become Verbose, since they are diagnostic dumps. The configuration written after code autolearn, which used output, becomes Information, to match the collector's logging of the partial and final results. For the notifications, bg is the data-delivery event and becomes ReceivedNewDataFromDevice in both places it is passed to DelegatesUtilities.InvokeSyncOnInvocationList. bq fires after the collector starts and becomes CodeAutolearnNextEvent. bo takes a bool on stop and becomes CodeAutolearnStopEvent. bp fires when EndCodeAutolearn fails and becomes CodeAutolearnErrorEvent, the same event the collector raises on a null response. I keep the existing null checks rather than switching to a null-conditional call, so the form matches the collector code.

Two spots need type work beyond renaming. PhotometryAutolearnStart takes an IPhotometryAutolearnInfo. I fully qualify it as Managers.IPhotometryAutolearnInfo, probably because more than one namespace in scope declares that name and the compiler cannot pick. In EndCodeAutolearn, the endModes value goes into EndCodeAutolearnParameters.EndMode, which expects the Thrift CodeAutolearnEndMode. I add an explicit cast. The alternative is a mapping switch, but the cast keeps this small. The catch is that it relies on the numeric values of the two enums matching, and I still need to check that against both declarations.

I also drop the usings for BaseConfigurationServiceNew, Localization and NetworkServer.Thrift.MatrixService. Nothing in this file seems to need them, and removing them helps with the ambiguity. MatrixService.Client is still referenced, and it should still resolve through NetworkServer.Thrift. If it doesn't, I will qualify it rather than put the using back.

The order of operations under the lock stays as it is. Nothing moves across a mode assignment, a throw or a service call, and the null checks and early returns are untouched. The other partial files change in step: the new session-mode file and the collector file use the same event and log-level names. The remaining callers and the event declarations still need a look, to confirm the four event signatures match these call sites.

A test should check that a successful code autolearn start raises CodeAutolearnNextEvent once. A failed EndCodeAutolearn should raise CodeAutolearnErrorEvent and leave the mode at ConfigurationOffline. StopCodeAutolearn should call CodeAutolearnStopEvent with the same arguments it does today for both a failing and a successful service result. The test should also check that subscribers of ReceivedNewDataFromDevice get the image data from both delivery paths. For the cast, it should check that each end mode arrives at the service as the matching CodeAutolearnEndMode. Beyond that, a clean build of the whole client is the main check.